The car-load bill index query (GetBelratorCarLoadBillIndex) builds its WHERE clause by reading the query object's fields through opaque static helpers such as Support.GildedGantry or Support.StaticHolder032. Nobody reading the method can tell which filter uses begin date, end date, warehouse, bill code, lode or distribution state without chasing each helper. The same pattern appears in sibling query classes. I want these filters to read the Query_CarLoadBillIndex properties directly, so the method shows what it filters on. The SQL it produces for any given input must stay exactly the same.

Today GetBelratorCarLoadBillIndex never touches clbi's properties itself. Each condition goes through a helper: Support.GildedGantry.Get(clbi) and Support.CoralVestry.Get(clbi) for the date-range block, StaticHolder037 for the KTypeID filter, InstanceHolder1193 for BillCode, InstanceHolder060 for the comma-split block, SingletonSentinel084 for the LodeID split, and StaticHolder032 for the three-way DistributeState branch. The opaque IntLookup and LiteralStrings calls around them stay put. I am not after those. The accessor indirection is the part that hides meaning, and it is cheap to remove.

The fix is to resolve each helper to the property it returns and read that property on clbi. GildedGantry becomes BeginDate, CoralVestry becomes EndDate, StaticHolder037 becomes KTypeID, InstanceHolder1193 becomes BillCode, SingletonSentinel084 becomes LodeID, and StaticHolder032 becomes DistributeState. InstanceHolder060 resolves to BeginDate as well, so the split-list block will also read clbi.BeginDate. Because the date-range block reads the same property, I want a second look at that mapping before I trust it. I could keep the helpers and only rename them, but a name is still a guess about what sits behind it. A direct property read cannot drift from the field it claims to read, and it is the form the sibling classes are moving to.

Every call site keeps its shape. The IsNullOrEmpty ternaries, the comparisons against IntLookup values, and the wrapping in EscapeSqlLiteral all stay as they are. The DistributeState branch still calls string.Equals against the same three LiteralStrings entries. The split blocks still build their char arrays through CharArrayFactory. Only the expression that yields the string changes. SingletonHolder0342 and SingletonHolder0555 stay for now. I should check what they resolve to and convert them the same way, perhaps in a follow-up.

I need to watch for behaviour the helpers might have added. If any Get did more than return the property, such as trimming, null coalescing or defaulting, a direct read changes the output. So I will check each helper body before I swap it. The split calls on BeginDate and LodeID sit inside branches gated by an IsNullOrEmpty check, so they do not see a null string. That holds only if the gate's comparison value means non-empty, which I assume but have not confirmed. If clbi itself is null, a property read throws. Whether the helpers behaved differently in that case needs a look.

The same rewrite belongs in the other query classes that carry this method or similar ones. In the variant with EscapeSqlValue and IntConstants, GildedGantry, CoralVestry and StaticHolder037 map to the same properties. The class that builds whereWl from csbl needs BillNoReader, BtypeIdReader and the first and fourth range readers resolved, and its TimeWhereBuilder.Build calls become StrConverToWhereLikes. The task query class needs EmberQuarry resolved to TaskName. The mapping should match across all of them, otherwise the variants drift apart.

A test should fix the generated WHERE text rather than the query results. I would build a Query_CarLoadBillIndex with BeginDate and EndDate set, with one of them blank, with KTypeID and BillCode set, with a comma-separated LodeID, and with each DistributeState value. The string sent to the DB helper should be identical before and after the rewrite. Empty and null fields should still add no clause.